When a query's properties carry scaling factors, the rendered grid shows no row saying what factor applies to each key figure, so readers cannot tell what the numbers are scaled by. The result should put a row of scaling factors above the data rows, and the grid's underlying values should still read unscaled. The navigation test should expect this layout.

Today the navigation test reads the rendered grid through GridLines(lDp), skips a single header line, and cuts each remaining line down to its first two cells. It then checks the country/product heads after zero suppression, with each country shown only on its first row and result positions applied. Once the renderer emits a scaling-factor row above the data, that row lands where the test expects the first data line. Every head would then be off by one. So the skip has to become two, and that is the only change to how the heads are read.

The rows of zeros, the country repetition and the result-position expectations stay as they are. The added row must not change the data itself. I pin that down by asserting that lDp.Result.Grid.GetData({"REVENUE", "DE", "BIKE"}) still equals FactSum for 0REVENUE in 2025, DE, BIKE, which shows the factor affects display only. The renderer's change that emits the row is elsewhere. I probably also need to check that other GridLines-based tests in this class that skip a fixed number of header lines still line up.